Dropping files onto a folder tile in the tile view does not upload into that folder. The upload lands in the current folder instead. Folder rows in the list view already work this way. Drop targeting should behave the same whichever view is showing.

The drop handler starts with `_currentFolder` as the target. It hit-tests `FileListView` at the drop point and walks up the visual tree until it finds a `ListViewItem`. If that item's content is a folder `FileItem`, the drop goes into that folder. When the tile view is active, the point is measured against the wrong control, and a tile's container is probably not a `ListViewItem`. So the walk ends at null and the current folder wins without any error. I'll hit-test `ActiveList` instead and stop the walk at `ListBoxItem`. `ListViewItem` derives from `ListBoxItem`, so one check covers both rows and tiles.

Other places use `ActiveList` too: the context-menu selection clear, Ctrl+A, and the scroll offset kept during autosync. The fallback to the current folder on any failure stays. A test should pin down four cases: a drop on a folder tile, on a folder row, on a non-folder item, and on empty space.